Once the countdown in RemainingTimeViewer runs out, Expire keeps being called again on every later tick. That is because disabling the component does not stop the repeating update. The expired action should run only once per expiry, so that repeated expire handling does not pile up behind the scenes.

Right now the tick method runs whenever the viewer is not paused. It calls SetRemainTime and then calls Expire whenever isExpired is true. Expire sets base.enabled to false and then runs the expiredAction switch. The existing comment admits that InvokeRepeating keeps firing after the component is disabled, so Expire runs again on every later tick. Only the isTweenHiding and isTweening checks keep a second hide from actually starting. Other expired actions probably get no such protection.

I'll add a base.enabled check next to isExpired in the tick. Disabling in Expire then really acts as a "fired once" latch. I prefer this to cancelling the repeat, because the timer still needs to keep updating the display. It also keeps a single guard at the call site instead of one per action. I'll reword the comment in Expire to match. Whatever re-enables the component would allow Expire again, which seems right for reuse, though that path needs a look. A test should pin down that Expire runs exactly once across several ticks after expiry.